The HUD drawing code for the player's ship is cluttered with explicit float casts on integer values, such as screen width offsets, icon offsets and inset pixel counts. These values already convert to float on their own where they are used. The casts make the enemy-ship status panels, system icons and rect-inset helper harder to read. I'd like this code tidied so it reads like ordinary hand-written C#, matching the cleanup happening across the other UI classes. Every panel should still land in exactly the same on-screen position and size.

The status drawing builds its rects from integer sources. For the nearest enemy ship it uses `Screen.width - 512`, and for each further ship in the stacked small panels it uses `Screen.width - 300`. The system icons are placed at `inX + num * offset`, where `offset` is an integer index. The inset helper adds and subtracts an integer `inPixels`. Each of these is wrapped in `(float)`. C# already converts an int to float implicitly when it is passed as a `Rect` float parameter or combined with a float operand, so the casts add noise and nothing else.

The risk in removing casts is changing when the conversion happens. If an integer division or overflow sits inside the cast, moving the cast changes the result. Here the conversion point stays the same. In `(float)(Screen.width - 512)` the subtraction was already done in int before the cast, and without the cast it is still done in int and then converted on entry to `Rect`. In `num * (float)offset`, `num` is a float, so `offset` is promoted before the multiply either way. In `(float)inPixels * 2f`, `inPixels * 2f` promotes `inPixels` before multiplying. So the 300x26 rect that becomes 292x18 with 4 inset pixels still does. I am deliberately not touching the surrounding arithmetic, such as the 180 and 90 pixel stacking, or the colour lerp.

Other UI classes get the same treatment. Where a cast wrapped an integer division, as in the 16:9 aspect check in the create-game menu, dropping it keeps the integer division. So behaviour there is unchanged too, odd as it is. A check here should confirm that the large and small enemy panels, the system icons and the inset rects have the same coordinates at a few screen resolutions, including narrow widths where `Screen.width - 512` goes negative.